The "select buildings to move" dialog opened from the building menu still works with the old building-info record, while the building menu grid and the neighbouring dialogs (batch compressed save, rename) now use the building management record. Because of this mismatch, the building that is active in the menu is not reliably pre-checked, and "select all", "clear all" and the enable check on the select button cannot read the rows correctly. The dialog should accept and return the same record type as the menu, so that moving the selected buildings works again.

The dialog is opened through the static `Execute(B010_001_BukenMenu, IEnumerable<UdtBukenInf>)`. It stores the list in `udtBukenInfList`, shows it in `selectXamDataGrid`, and, if the dialog result is true, returns a new list of the items whose `IS_SELECTED` is non-null and true. While loading, it reads the menu's active row with `bukenGrid.QueryActiveRecordData<UdtBukenInf>()` and checks the entry in its own list that has the same `BUKEN_NM`. `AllSelectExecute`, `AllResetExecute` and `SelectBukenCanExecute` walk the visible records and cast each `DataItem` with `as UdtBukenInf`.

The trouble is that the menu grid and the sibling dialogs (the compressed-save window and the rename window) now work with `UdtBukenKanri`. A typed query for the old type against a grid holding the new type probably gives nothing usable. Each `as UdtBukenInf` cast on a data item of a different type yields null, and the next `.IS_SELECTED` access on that null is a NullReferenceException. The caller in the menu also has to hand over a list of the old type, which it no longer has. This window is simply the one piece still out of step.

I could add a mapping between the two record types at the dialog boundary. That would leave two models for one row and a copy step that drifts. The sibling dialogs instead switch their field, `Execute` parameter, active-record query and casts straight to `UdtBukenKanri`. Doing the same here keeps one type flowing from the menu into the dialog and back. It also lets the returned items be the very objects the menu handed in, with `IS_SELECTED` set on them. So I change the property, both sides of `Execute`, the returned `List<>`, the preselection lookup, and the three record walks. The property name `udtBukenInfList` and the local names stay as they are to keep this change narrow.

The behaviour to keep: only rows with `VisibilityResolved == Visibility.Visible` are touched by select-all and clear-all. The select button is enabled only if a visible row has `IS_SELECTED` true. The result still filters on `IS_SELECTED != null && IS_SELECTED.Value`. All of this needs `UdtBukenKanri` to carry `IS_SELECTED` as a nullable bool and a `BUKEN_NM`. The sibling dialogs use both members on it, so that should hold, but I'll confirm against the type. If `FirstOrDefault` finds no match for the preselection, nothing is checked, as today.

Beyond this file, the menu's call into this `Execute` must now pass and receive `UdtBukenKanri`. I still need to look at the code that fills the list and at the grid's field layout, to make sure the bound field names exist on the new type. While I'm here, the `DataGridFieldButton` and `DataGridFieldLabel` aliases appear to be unused, so I'll drop them. The text box, check box and combo box aliases stay.

A test should open the dialog from the menu with an active row and check three things: that row comes up pre-checked, select-all and clear-all change only the visible rows without throwing, and the select button is enabled only once something visible is checked. It should also confirm that after OK the returned `UdtBukenKanri` items are exactly the checked ones, and that cancel still follows the existing else path.